The phrase translator that turns a space-separated phrase into bracketed morpheme notation is hard to read and maintain. Its locals have opaque names (calc, zekrut, zek1, zek2, zek3, emotPart), so it is unclear which tuple item is the causal suffix, the ending or the relation marker. Its summary says the part-of-speech tag appears for "emotional" roots, which does not describe when the tag is actually added. The names and the summary should say what each value is and when the tag appears, while every translated phrase stays exactly the same.

TranslatePhrase splits the phrase on spaces. For each word it calls mext.ExtractAffixes on the lowercased word and takes six tuple items. It translates prefixes, root, causal suffix, relation, case suffixes and ending through Morpheme.Translate, then builds a string in a fixed order: (prefixes), [cases], [cause], <ending>, *root*. Then comes an optional part-of-speech tag and finally {relation}. The tag depends on a boolean that TranslateRoot sets through an out parameter. When it is true, the code calls tb.DeterminePartOfSpeech on "DEBUG" plus the ending and shortens the result to "сущ.", "глаг." or "прил.".

The logic is fine. The trouble is that the names hide it. I can only tell what each tuple item means by following where it goes. Item4 goes to TranslateCuasal, so it is the causal suffix. Item5 goes to TranslateEnding and to TranslateRoot, so it is the ending that carries the part of speech. Item6 goes to TranslateRelation, so it is the relation ending. I name them causalSuffix, speachEnd and relationEnd, and I call Item1 root and the tuple affixes. The loop variable s becomes zekString. The flag isEmotionalRoot suggests the tag is tied to emotional meaning, but all it means here is that the root needs a part-of-speech tag taken from the ending. So I rename it isReqireSpeach and rename emotPart to partOfSpeech. I also rewrite the summary so the tag is described as applying to roots not found with their own ending. I should check TranslateRoot before settling on that wording, since the flag is set there.

I could go further and return a named type from ExtractAffixes instead of a six-item tuple, or pull the abbreviation switch into a helper. Either one touches other files and changes structure. The immediate need is readability with zero behavioural risk, so I keep this to renames plus the comment. The same cleanup goes into the random sentence generator: keepVars becomes sentence, zekMat becomes zekWords, and toTake becomes rareItems, with its summary updated to match. That keeps the naming consistent across the files I touch.

The main risk in a rename like this is swapping two tuple items. That would silently put the ending in the cause slot, or similar. I check each new name against the function it feeds, not against its position. The unnamed switch cases must still fall through unchanged. The "DEBUG" prefix stays as it is, and the comment next to it still explains why: it makes the string longer than one character, so only the ending decides the class and the pronoun branch is never taken. Moving or dropping it would change the output. The order of the segments and the literal output strings, including the trailing spaces and the leading backslash, must not change.

A test should pin the exact output of TranslatePhrase for several phrases. They should cover words with prefixes, cases, a causal suffix, an ending and a relation marker, plus at least one word whose root triggers the part-of-speech tag for each of the noun, verb and adjective abbreviations. Comparing that output before and after the renames would catch any swapped item.